Several attack tests no longer match how a match actually plays. The long-running tests that wait for extra time or for full time just sit idle, but play now stops at breaks and needs someone to press Done. Until that happens the clock does not move, so those waits time out. The extra-time goal is checked against the wrong side of the scoreboard. The pass test only covers a pass to a teammate. It should instead cover the more useful case: a pass into open space that the passer's teammate runs onto and collects. Spots chosen as "open space" can also sit next to an opponent.

Right now the extra-time test waits in half-second steps until `Pitch.extraTime` becomes true, with a cap of 30 steps. The full-time test does the same until `game.over`. Neither does anything while waiting. When play stops for a break, the game sits on a paused panel until Done is pressed, so both loops can run out their steps with the match frozen. I want these tests to behave like a user who simply clicks Done at every break. That needs a small helper. It takes the run and a condition, and on each step checks `Pitch.Paused()`. If paused, it clicks Done on whichever panel is up: the AttackPanel when an active object of that name exists, otherwise the DefencePanel. Then it waits 0.5. I'll allow 40 steps rather than 30, since breaks now use up some of the time.

For extra time, the condition needs to be `Pitch.extraTime && !Pitch.Paused()`, not just `extraTime`. Otherwise the loop could stop while a break panel is still open, and placing the ball and checking the goal trigger would happen mid-pause. The goal that follows is scored in `Pitch.RedGoal()`, which probably counts for the player's own team. Since the HUD has TEAM 1 as PlayerTeam, that score probably shows on the left, so the assertion should read `ScoreLeft`, not `ScoreRight`. That mapping is worth a quick look against the HUD before I commit to it. The full-time test just uses the helper with `game.over` and keeps its assertions on the final goals.

The `Space` search only keeps clear of blue players. That was fine when it was used only to pick a run target, but for a pass into space it needs to avoid red players too. Otherwise the ball could go straight to an opponent. So the distance check should cover both `Blue.Players()` and `Pitch.RedTeam().Players()`, still ignoring anyone not `inGame`. I'll also scan x from 40 downward instead of from -40 upward. That way the first free spot it finds is in blue's half, per the doc comment, and the comment should say "every player".

The break-4 pass test currently drags player 5 into space and taps player 2, then expects states for 5, 4 and 2, with 2 ending in possession. I'll change the order. First tap a free spot between 8 and 14 from player 5 and within a pass of player 4, by passing player 4 into `Space`. Then drag player 5 to where the ball will end up, `Pitch.Ball().position` after the tap. If the tap sets the pass target, that should be the ball's mark. I need to confirm that before relying on it. Player 2 no longer takes part, so its state is not collected.

The assertion still requires all three expected states to show up in `seen`: 5 FollowPath, 4 PassMarkPass and now 5 PassMarkReceive. I'll write it with `Assert.Superset`, expected set first and `seen` second, because that reads more clearly than the reversed `Subset` call. Player 5 must end with the ball. After that the game should pause again, with `Blue.breakNum` at 1 as before.

A test should pin down four things. The pass goes to space, not to a player. The same player who ran to that spot collects it. Long matches finish when breaks are dismissed the way a user would dismiss them. The extra-time goal appears under the player's side of the score. The existing check that `run.Errors` is empty still covers anything unexpected logged along the way.